DBClientMQObservable's listener list is not synchronized. If a listener registers or unregisters while a message is being dispatched, the ForEach over the list throws, and that dispatch is lost. Listeners need to be added and removed from any thread at any time without breaking a notification that is already running. The same applies to the sibling observables.

Right now RegistrarListener and RemoverListener call Add and Remove directly on a readonly List<IDBClientListener>. Nothing guards them. The dispatch path walks the same list with List.ForEach, so a mutation during a walk makes ForEach throw. The existing doc comment already says this.

Locking around dispatch as well would hold _lock while listener callbacks run. _lock is static and probably also guards the singleton, so that risks deadlock if a callback re-registers or reaches for the instance. I'd rather use copy-on-write. Under _lock, I copy the list, mutate the copy and swap the field. The readonly modifier has to go for that. A dispatch in progress keeps the reference it already holds. A listener removed mid-dispatch may therefore still get that one event, which is acceptable.

The dispatch and rebuild code still need a look, to confirm they read `listeners` once into a local rather than re-reading the field. The same fix goes into the SetoresShape and Setores observables, and Setores must keep its null-list handling. A test should register or remove listeners from inside a callback and check that ForEach does not throw.